Valid commodity codes fail validation on the `CommodityCode` property. Codes of four, six, or eight to ten digits are rejected, even though the rule says they are allowed, and only two-digit codes get through. Customs office codes of five or eight digits have the same problem. These properties should accept exactly the lengths the rule lists and nothing else.

`CommodityCode` uses the unanchored alternation `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand `RegularExpressionAttribute`, it runs a single match and then requires that match to start at index 0 and cover the whole string. With no anchors, the first alternative, `\d{2}`, succeeds on the first two characters of any longer code. The match is then shorter than the input, so the value is rejected. Nothing forces the engine to backtrack into the longer alternatives.

I'll wrap the alternation in a non-capturing group and anchor it with `^` and `$`, giving `^(?:\d{2}|\d{4}|\d{6}|\d{8,10})$`. Reordering the alternatives longest-first would also work, but it is fragile and still relies on the attribute's implicit whole-string check. Explicit anchors state the intent directly and also behave correctly for any other consumer of the pattern. The same defect sits in every generated model's `CommodityCode` and in the `[0-9]{2}|[0-9]{5}|[0-9]{8}` customs office patterns, so each copy needs the same fix.

A test should pin that 2, 4, 6, 8, 9 and 10 digits pass. It should also check that 3, 5, 7 and 11 digits fail, as do values with letters or surrounding text. Null and empty values probably remain the concern of a required-field check, not this attribute.